In the example app, picking "Effect" in the selection chooser only changes the editor's selection. The properties panel stays on whatever view it was on. When the person picks an effect on the timeline, the panel should open on that effect's tab, the way a real editor would behave.

Right now the chooser's SelectionChanged handler does one thing: it calls Editor.Selection.Select with the chosen SelectionKind. Nothing tells the panel which view to show, so choosing an effect leaves the panel on its previous tab. PropertiesPanelViewChanger already has ChangeMediaViewForEffect, which takes a category and a model name. I can call it right after the select, using Editor.Selection.SelectedEffect's Category and ModelName. I guard the call on Editor.Selection.Kind being Effect rather than on the chooser's item, so I act on what the selection actually became.

The UpdateUI handler writes chooser.SelectedItem back. That probably fires SelectionChanged again. I need to check that this re-entry doesn't loop or switch tabs twice. I also need to confirm that SelectedEffect is never null when Kind is Effect. A test should pin down that choosing Effect leaves the panel on the selected effect's tab, and that the other kinds don't trigger the view change.